TransformByRule holds on to every compiled stylesheet it has ever seen for the life of the process, keyed by the full rule text. Callers that pass many different or generated rules see memory grow without limit. Each call should stop leaving anything behind once it returns, with the transform output unchanged.

Today BExXMLDoc keeps a shared dictionary, smRules, that maps each rule string to an XslCompiledTransform. TransformByRule takes a lock, looks up the rule, compiles and stores it on a miss, and then runs it. Nothing ever evicts an entry. Every distinct rule text therefore pins a compiled stylesheet, and the key itself can be a large string. Rules built on the fly, for example with embedded values, make that footprint keep growing. The lock also serializes all lookups across threads.

I could bound the cache with LRU eviction or weak references. That adds policy and tuning for a gain I can't justify without knowing which call sites reuse rules; it still needs a look at how often the same rule repeats. Instead I'll compile a fresh XslCompiledTransform for each call and drop the shared dictionary and the SyncLock entirely. Each instance stays local, so concurrent callers no longer share state. The rest of the method, the cloned OutputSettings with OmitXmlDeclaration set to True, is untouched. The cost is recompiling on every call, which is acceptable in exchange for predictable memory. A test should check that output for a given rule and arguments matches the earlier result, including with repeated and concurrent calls.